The setups library no longer compiles against the current versions of the shared toolset and diagnostics libraries. It imports namespaces that no longer exist and refers to the setup interface by an outdated qualified name. It also uses a validation severity value that has been renamed, and calls resource APIs whose signatures have changed. The library needs to build cleanly again without changing behaviour. Log-only validation results should still be ignored, and warnings and errors should be handled as before. Nothing downstream can be built or shipped until this is fixed.

Right now `Setup` pulls in several namespaces (Converters, Customization, DynamicData, Toolset.Core, Setups.Utilities) that the compiler can't resolve, and it implements `Core.ISetup` by a qualified name that no longer works. The two validation switches branch on `ValidationSeverity.Debug`, and in both the branch deliberately does nothing because such results are for logging only. `RemoveResourceRequirement` reads the key from `requirement.ResourceKey`. The accumulation helper builds `ResourcesChangedEventArgs` with no arguments. All of these are compile failures against the updated dependencies, not logic bugs.

I drop the dead usings and refer to `ISetup` unqualified; it probably resolves through one of the remaining imports or the enclosing namespace. Both switches move to `ValidationSeverity.Informational` and keep the no-op body. This matches how the sibling files are mapping `Severe` and `Required` onto `Error`, so the log-only tier stays log-only. `RemoveResourceRequirement` takes the key as an explicit parameter instead of reading it from the requirement. Every caller then has to pass the key, and I still need to go through those call sites, since some may hold a key that differs from the requirement's current one. The event args constructor now needs the resource type, and I pass the same `key.GetType()` that already keys `m_accumulatedResourceChanges`, so the args and the dictionary entry agree.

Other files in the project have the same kind of breakage: stale usings, renamed severities and `FixedRequirements` values, an ambiguous `Reverse` call, and a moved resources class. They get fixed alongside this one. Beyond a clean build, tests should check three things. An informational result adds no error or warning to a setup. Accumulated resource-change args report the resource type they were created for. Removing a requirement by key clears its entry from `m_handlerCache`.